Where the reporting components bypass the default proxy, the code spells out System.Net.WebProxy in full while the surrounding code uses short type names. Make these proxy assignments consistent and easier to read across the service clients, without changing how calls are routed.

Today, when the direct-connection branch runs, proxy.Proxy gets a new, empty System.Net.WebProxy. As the comment says, that sends the call directly and leaves the process-wide default proxy untouched. The same pattern appears twice in this file and once each in two sibling service files that use service.Proxy. The fully qualified name stands out against the rest of the code. I want the short WebProxy name everywhere and exactly the same behaviour.

The short name only compiles if each file can resolve WebProxy from System.Net. I still need to check that a using System.Net directive is present, or add one, in every affected file. I also need to confirm that no other WebProxy type in scope makes the name ambiguous. A full alias would be heavier than needed for one type. The empty-proxy semantics and the timeout handling that follows are untouched. A test should still assert that the direct-connection branch sets an empty WebProxy with no address, and that the global default proxy is unchanged.